When a series id or series enum value is unknown, the exceptions from the UI-name lookups name the wrong method. EnumToNameUI reports itself as EnumToName, and SerieIdToNameUI reports itself as SerieIdToEnum. Each message should name the method that actually threw, so that failures can be traced.

In SqlDataHelper, the default branch of EnumToNameUI throws an InvalidOperationException whose text is built with nameof(EnumToName). A comment above it even admits that the failure reads as if it came from EnumToName. The default branch of the id-based UI lookup, SerieIdToNameUI, which maps ids up to 7 through EnumToNameUI, builds its message with nameof(SerieIdToEnum). Both look like copy-paste from the sibling non-UI methods. Anyone reading a log gets sent to the wrong method. I'll switch each nameof to the enclosing method and drop the comment, since it no longer holds. Using nameof keeps the text rename-safe. A hard-coded string would not.

The message format otherwise stays the same: class name, method name, "Unknown", the parameter name, then the value. A test should pin the exact text. SerieIdToNameUI(0, "en") should give "SqlDataHelper.SerieIdToNameUI Unknown serieId: 0". EnumToNameUI((DeviceSerieEnum)7, "en") should give "SqlDataHelper.EnumToNameUI Unknown serie: 7". That way a regression back to the wrong name shows up.